F10 is never forwarded to the page. The other function keys, F1 through F9, F11 and F12, reach the page as web messages, but pressing F10 on its own does nothing on the page side. The page needs the full F1–F12 set. Key combinations the window owns, such as Alt+F4, must still stay out of the page.

The key handler checks e.Key against the F1..F12 range and posts {"fkey":"<name>"} to the page. WPF reports F10 as a system key (it activates the menu), so for F10 alone e.Key is Key.System and the real key is in e.SystemKey. The range check never matches, and F10 falls through silently. I'll work out an effective key first. It is e.SystemKey when e.Key is Key.System and Alt is not held, and e.Key otherwise. The range test and the message text then use that key. I could unwrap Key.System unconditionally, but then Alt+F4 would be forwarded as "F4". The Alt check keeps window shortcuts out of the page.

The Ctrl+Shift branches still test e.Key, and I leave them that way. Events are still not marked handled, so the browser keeps seeing F-keys. The other window with the same forwarding logic gets the same fix. Tests should check that F10 alone posts {"fkey":"F10"}, that Alt+F4 posts nothing, and that ordinary F-keys work as before.